The Git side of the version control code has fallen out of step with the rest of the project. It refers to a protocol value, progress message kinds and a logging parameter under names that the shared types probably no longer use, so it likely does not build. It also builds a record of how a commit went (which files were left unchecked, whether the window should stay open) and then discards it, so the commit-success toast learns nothing about Git commits. Git commits should build, report progress with the same message kinds as other operations, and hand their outcome to the toast.

The Git class does several things under names that the rest of the code does not seem to use. The connection test and CleanRepoPath reject any protocol other than ConnectionInfo.Protocol_Type.HTTP. Commit progress ends with MessageType.Aborted or MessageType.Informational. Timing calls pass perf.LogSegment a parameter named optionalFileCount. Elsewhere, the menu code calls progressWindow.Done with MessageType.Complete or MessageType.Cancel, and the Info extension reports MessageType.Info. So the enum members are probably Cancel and Info, and the Git class is out of step with them. I will switch it to HTTPS, Cancel, Info and the count parameter, and check the ConnectionInfo and LogSegment definitions to confirm those names before relying on them.

The other problem is what happens after a commit. CommitChangesAsync returns keepWindowOpen, committed and unselectedFiles, and the code wraps keepWindowOpen and unselectedFiles in a local commitSuccessContext that nothing reads. The folder implementation does the same thing with its own local. Since the toast is meant to show how a commit went, I will assign to the shared CommitSuccessContext property in both places rather than keep a local. For the Git case, CommitSuccessContext needs a constructor that takes the workflow mode, the unselected files and keepWindowOpen. It stores the number of remaining files, and a null list counts as zero. The folder case keeps its object-initializer form, so the class also needs a parameterless constructor and settable IsConsistent, IsComplete, WithWarning and RemainderChangesCount.

The cancellation path calls progress.Aborted("Commit cancelled"). That helper needs to exist as an IProgress<ProgressLog> extension that reports MessageType.Cancel, and it must tolerate a null progress, as Info does. I still need to check that the cancel branch before the commit and the OperationCanceledException handler set the same outcome. The handler uses ??=, so if the cancel branch has already set an outcome, the handler leaves it unchanged. On the folder side I also need to make sure RunPostCommitCommandAsync is visible where the new completion code calls it. I need to look at how the progress form and the commit-completed callback pick up CommitSuccessContext, and whether it is reset between commits.

Tests should check the following. The Git commit sets CommitSuccessContext with the right remaining-file count. A null unselected list gives a count of zero. keepWindowOpen and the workflow mode come through unchanged. A commit that writes nothing ends with Info, and a real commit ends with Complete. Cancelling before or during the commit gives Cancel. CleanRepoPath and the connection test still throw or fail for any protocol other than HTTPS.